The battle test theories carry extra cases that repeat what their neighbours already prove, which lengthens the suite without adding coverage. Trim them to the cases that pin each rule at its boundary, keeping the star-unlock and kill-list checks meaningful.

OnlyALevelWithMoreThanOneStarUnlocksTheNext runs level 1 at 0, 1, 2 and 3 stars. The rule turns between 1 star, which keeps level 2 shut, and 2 stars, which opens it. So 1 and 2 are the cases that matter. The 0-star and 3-star rows only repeat the same outcome further from that edge. KillListSumsEachEnemyOverTheWaves_GiantsCountUnderTheirBaseName checks levels 1, 3 and 6. Level 6 already shows counts summed across waves, and level 3 shows a mix of single enemies, so level 1's "1 Boar / 1 Bear" probably adds little.

I am dropping only those rows and leaving the method bodies and the remaining data alone. What stays must still pin the 1-to-2 star threshold and the summed, giant-folded kill list. Cases and whole tests are also being cut in the menu, offline, offline-play and device tests. I should check that no other test depended on the cases I drop here.